When sync starts after IniSync was given an empty user or password, Login throws a null reference instead of failing cleanly. Starting a sync with missing credentials should return LoginFailed, leave the manager neither syncing nor logging on, and still allow a later sign-in with good credentials.

The GMailContactRequest getter only builds gmailContactRequest once both User and Password are non-empty. Otherwise it stays null, and Login goes straight to GMailContactRequest.Service.QueryClientLoginToken(), which throws a null reference. The existing comment on the getter even names this failure. Login already handles an empty token by stopping the stopwatch and taking the failure path. The smallest fix is to treat a missing request like an empty token: evaluate to a null token when the request is null, so missing credentials take that same branch. I prefer this to a separate early-return guard because it reuses the existing cleanup instead of duplicating it. I also update the getter comment to say Login now reports LoginFailed.

The test should pin down the no-password case. Calling IniSync with an empty password and then StartSync should return LoginFailed, with IsSyncing and IsLogOnOrLoading both false. A later IniSync with real credentials should still complete the sync, so the null request probably must not leave any stuck state. I still need to confirm that the empty-token path in Login resets those flags.